The structure generator's Apply button enables for text that only contains a valid field inside a longer one, such as "xA8Lz" or "100;201;3". It should enable only when every field is valid in full, so that malformed structures cannot be applied.

I need to check how the check behind buttonZastosuj.Enabled reads the Struktura text. It probably matches each field with an unanchored pattern, or with a contains-style test. If so, a field counts as valid as soon as a valid piece sits somewhere inside it. That is why "xA8Lz" passes on the strength of "A8L", and "100;201;3" passes on the strength of "100;201". The fix is to require each whole field to match, anchored at both ends. I should not loosen or rewrite the accepted grammar itself, since the valid forms must keep working.

The test in the StrukturaGeneratora tests pins down both sides on one form instance. "S|~A8L|100;201|0" must still enable the button. A field with stray characters before and after a valid core must disable it. So must a list with an extra element appended. I also need to check any other place that parses the same field patterns, so that it stays consistent.